The abstract base class for the xls record loaders (the Workbook-stream reader, the Pocket Excel reader and the stream-based one) has a name that suggests a fake table index. That misleads anyone reading the record-reading code. It should carry a name that says it loads records, with behaviour unchanged.

In this file, GetVarNames and PixelAlign take the loader they continue reading from as a FakeTableIndex tableIndex parameter. The same type is the base of BarCommand, Filenative and MD5Util. It is passed into ShowErrorBox, UseSetting, TestFalseTrue, Setup, EnsureIndex and ExecuteLine, and one region comment already calls these objects "the loaders". The name describes none of that, so I am renaming the type to TRecordLoader. I considered keeping the old name and adding a derived or aliased type. I rejected that because a using-alias only works per file, and two names for one concept would make things worse.

This is a pure rename, so every declaration, field, local, parameter, override and comment that mentions the old type has to change together. That includes the abstract ShowErrorBox and its overrides, whose signatures must still match. I am leaving parameter names such as tableIndex alone to keep the change small. No logic changes, including the zero-length early return in PixelAlign. The checks are that the project builds, that no reference to the old name remains, and that existing xls reading still behaves as before.